In the Manual Name (Description) dialog, pressing Remove on a stored printer throws away every description typed since the dialog opened. If a typed description matched the removed printer's, the dialog also keeps its duplicate warning and will not close. Separately, typing the data separator into a description corrupts the saved list, so other printers' descriptions are lost. Typed text should survive Remove, and saving should never lose descriptions.

The Remove handler takes the key out of all_data, calls this.Controls.Clear() and rebuilds the rows with put_all_data(). The rows come from all_data, which still holds the stored text, so whatever the user typed is gone. Before clearing, I will copy each TextBox's text back into all_data. The box's Name splits on Globol.data_separ into three parts, and line[2] is the key, so I only update keys that are still present. Clear() also leaves the old controls undisposed, so I will dispose them one by one in a loop, since disposing removes each from Controls. The duplicate check probably ran when focus left a box for the Remove button, and it judged that box against rows that no longer exist. I will call textBox_Leave after the rebuild so the flag and its message match the new rows. That should let the dialog close.

On save, each record is Name + separator + Text, four fields. A separator typed in Text adds a field and shifts every later record. I will strip the separator from the text here and in the copy into all_data. Tests should cover both cases: after Remove the typed text survives and the dialog closes with the right registry value, and a description containing the separator does not cost another printer its description.